In the control-tree build methods of this page class, the numbered local variables (__ctrl1, __ctrl2, …) do not follow the order in which children are added. In one method the first call after __ctrl1 assigns __ctrl4 and the last assigns __ctrl3. In another, the numbering jumps from __ctrl5 to __ctrl19 and __ctrl20. This makes the code hard to read and to match against the markup and trace data. The numbering should run in sequence, in the order children are added, with each local's declared type matching what it holds. Page behaviour must not change.

The first build method I am looking at creates a container control, sets its padding style and then adds eleven children through the IParserAccessor. The children are literals alternating with the named controls: AutoEnrollmentWarning, AutoEnroll, ADAttributeNameDIV, RandomPinNumberDIV and SendAutoEnrollmentEmail. Each one is captured in a numbered local, and the numbers are scrambled. __ctrl1 takes __control122, but the next call goes into __ctrl4, then 5, 6 and so on up to 11. Only after that do __ctrl2 and __ctrl3 take SendAutoEnrollmentEmail and __control138. The declarations are ordered by number, so the RadioButtonList and HtmlGenericControl types line up with those shuffled slots rather than with reading order. Someone comparing the declarations with the calls has to jump back and forth to see which type goes with which control.

The second method has a related problem. __ctrl1 to __ctrl5 run in sequence, and then the RadEditor for EnrollmentEmail1 and the literal __control149 are held in __ctrl19 and __ctrl20. Nothing in the method uses any local between 5 and 19, so the gap means nothing and only suggests that something is missing.

The cause is only in the names. Each local is assigned once and never read after that in the lines I am changing, so renaming them cannot change behaviour as long as every call keeps its place. I will number the locals 1 to 11 in the first method, in the order they are added. That also means reordering the declared types: __ctrl2 becomes HtmlGenericControl for the warning, __ctrl4 a RadioButtonList for AutoEnroll, __ctrl6 and __ctrl8 HtmlGenericControl for the two DIVs, and __ctrl10 a RadioButtonList for SendAutoEnrollmentEmail, with literals in the odd slots. In the second method I will rename __ctrl19 and __ctrl20 to __ctrl6 and __ctrl7. I considered the other option of reordering the AddParsedSubObject calls to fit the existing numbers, and rejected it. The order of the calls sets the order of the children in the control tree, and so the rendered markup, and that order must stay as it is.

The main thing to get right is that each renamed local's declared type still matches the return type of the build method assigned to it. The earlier pairings were RadioButtonList for AutoEnroll and SendAutoEnrollmentEmail, HtmlGenericControl for the warning and both DIVs, and RadEditor for EnrollmentEmail1. I keep those pairings and only move them to new slots. I should still check the return types of those __BuildControl methods so that the compiler does not catch a mismatch I missed. I also need to make sure that no other statement in these two methods refers to the old names, such as __ctrl19, __ctrl2 or __ctrl10 as they are used today, before I rename them.

Nothing outside these two methods should need to change. The __PageInspector_SetTraceData calls keep their arguments as they are (27951 and 3367 in the first method, 31908 and 2520 in the second). They pass __ctrl, not the children, so the renaming does not touch them.

For verification, the class must compile, and the control tree must come out the same. A useful test builds the page and checks the order of the container's Controls collection: control122's literal, then AutoEnrollmentWarning, control124, AutoEnroll, control128, ADAttributeNameDIV, control132, RandomPinNumberDIV, control134, SendAutoEnrollmentEmail and control138. It should also check that EnrollmentEmail1 is still followed by the control149 literal in the second container.